The map window tests need to get past modal dialogs such as "Save As". Today any feature that opens one blocks the test run, because nothing in the test helpers answers a modal window. Exporting and saving maps should be testable end to end without a person clicking.

The test host helper has clicks, drags and a Dispose that closes Main, but nothing that deals with a modal dialog. A modal dialog runs its own message loop, so the test thread stays inside ShowDialog until someone closes it. Code placed after the click cannot answer it. I need something that is armed before the click and then fires from inside that loop. A WinForms Timer does this, because its Tick still runs inside the dialog's message pump. Every 100 ms it scans Application.OpenForms for a form whose Text equals the title. When it finds one, it stops itself first so the answer cannot run twice, then passes the form to a callback.

On top of that I add SaveAs. It finds the file name ComboBox, which still shows the default "notitle.png", sets the wanted path, and then clicks the "Save" button. This depends on those controls being direct children of the form, which probably needs a check against the real save dialog. A test should export through SaveAs and assert that the file exists.